BoxedValue builds its converted Variable through a private helper named byh. The name says nothing about what the helper does, so readers have to open the other half of the partial class to follow the constructor and SetValue. The name should state that the helper reads a boxed pointer.

BoxedValue keeps the stored object and its Type. Both the constructor and SetValue rebuild `converted` by calling byh(value). According to its partial-class file, byh unboxes a boxed unmanaged pointer. It returns the address as UInt32Value when IntPtr is 4 bytes and as UInt64Value otherwise. A null value reads as 0, and anything that is not a boxed pointer makes Pointer.Unbox throw ArgumentException. The name hides all of that. I'm renaming the helper to FromBoxedPointer, the same name the ConvertedValue helpers that do this job are getting. Other short helper names are getting descriptive names in the same pass, such as byx becoming SignedNativeInt in PointerValue.

The method is private and static. Only the constructor, SetValue and the defining partial file need to change. The header comment, which names byh, also needs updating. Behaviour stays the same, so a build plus the existing conversion tests should be enough. I would check that SetValue still refreshes `converted` under the new name.